Tidy two small readability problems in the installer's post-install step. The loop over selected MT4 items names each item `mt4Directory`, although it is an item and not a directory. A comment also cites a hard-coded line number ("281") that goes stale whenever the file shifts. Behaviour must not change.

The loop over `selectedMt4Items` binds each element to `mt4Directory`, then reads `mt4Directory.MT4Directory` to build the path to `CR1-IOC-mt4-ja.exe` under MQL4/Indicators. Because the variable is named like a string path but is really an item with an `MT4Directory` property, it reads as a directory of a directory. Renaming it to `selectedMt4Item` matches the collection it comes from. The rename touches only the loop header and the `Path.Combine` call. The loop keeps skipping a tool that fails to start and launching the others, so nothing else needs to change.

The comment in the explorer branch justifies indexing `selectedMt4Directories[0]` by saying an empty selection "already returned at 281". A line number rots with every edit. I'll change it to "returned above" rather than update the number, since an updated number would rot too. I should check that the early return for an empty selection still sits earlier in this method. Both edits are cosmetic, so no new test is needed. A build plus the existing behaviour should confirm nothing moved.